In the pet store tests, the helper that builds the environment dictionary carrying HOP_DATA is named as if it saves something, though it only produces environment variables passed to Game.Play. That misleads readers about what the tests do. The helper should be named for what it actually returns, with no change in test behaviour.

The static helper Save(string data) does nothing but return a dictionary with a single HOP_DATA entry pointing at a data folder. Game.Play takes it as its second argument, so it is really an environment for the run. In PlayChoosesThePetForTheNextRuns the name reads badly: two calls to Game.Play use Save(data), which suggests the helper writes state. In fact persistence across the runs comes from the game writing into the folder from Game.NewFolder(). Other files in the change probably bring related naming in line, so the test wording should match.

I am renaming the helper to Env and updating every call site in this class. That is the two Play calls in this test, the only call sites of the helper in the file. I prefer a rename to inlining the dictionary at each call, because the short helper keeps the scripts readable. The body and the HOP_DATA key stay as they are, so the assertions about petName and "current: 1" on the same screen indexes should pass unchanged. The rename is purely a wording fix, and the existing tests serve as its check.